In the Headings dialog, heading rows can go missing from the headings file once the dialog has been opened more than once in a session, at least under Mono. A second or third opening, followed by clicking through the rows and closing, should leave every heading in the file, including any heading added to the file since the last opening. Users should never lose headings just by opening and browsing the dialog.

Today Headings_Load calls dsHeadings.Clear() and then ReadXml from My.Settings.HeadingsPath. The program reuses the default form instance, so a later opening clears the same table the grid is already bound to. Under Mono, emptying a bound table probably makes the grid add a blank row to it, and the grid leaves a row as it rebinds. Once the user clicks in the grid, RowLeave, which saves whenever the grid ContainsFocus, writes that state back. The file then probably ends up holding a blank or partial set instead of all the headings. The existing ContainsFocus guard only stops saves that happen while the grid does not have focus. It does not stop the bad table contents from being saved on the user's later clicks.

Rather than clear the table in place, I want Load to build a fresh DataSet1 and read the file into it. That leaves the old bound table untouched, so Mono's grid has no emptied table to add a row to. A missing or unreadable file still leaves an empty set, because the catch block stays as it is. The binding source has to end up on the new set, or the grid keeps showing the old one. I still need to check how dsHeadings is wired to its binding source. The RowLeave comment needs updating to match.

The test should open the dialog three times the way the program does, through My.Forms.Headings.ShowDialog. It should add heading C to the file between the first and second openings. On each opening it focuses the grid, moves the current cell across every real row, and closes. At the end it checks that the file holds exactly A, B and C.